Clearing PLUs on a scale reports success whenever the transfer tool leaves a "result" file, even when the scale rejected or failed the operation. The clear should count as successful only when the result file reports a successful outcome, so operators are not misled.

Right now PluClearF37 runs the external tool, waits for it within the timeout, and then treats the mere existence of resultFilePath as proof that the scale answered and the clear worked. But the tool can write that file with a failure status too, so File.Exists alone lets failed clears pass as ExecutionOk. The result file appears to end in a status code, with ":0" meaning success. I'll read the file, trim it, and require it to end with ":0". Trimming matters because a trailing newline would otherwise break the check.

A missing file still fails with the same message, and a present file with a non-zero status now throws the same exception. I'm not adding a separate message for that case, to match the other operations. Every sibling class that checks the result file (reads, sends, other clears, buffer cleanups) needs the same condition. Tests should cover a missing file, a file ending in ":0" with trailing whitespace, and a file ending in a non-zero code.